The MT4 indicator cannot yet make this library take a chart capture. It needs one call that reads the capture settings and captures the client area of every target chart window. The call should honour the configured wait, forced redraw, cursor time or date prompt, description label, trades and texts, and save mode. Output goes to PNG (and TXT) files under the save folder, or to the clipboard when no folder is set. The call should return false when there is nothing to capture or the user cancels the date choice. Trade lines must also still pick the right long/short label.

Today this class has pieces a capture would use but no routine that ties them together for the host. Those pieces are the countdown, the date picker, text drawing on an image, trade and text formatting, placeholder replacement, the vertical and grid combiners, and the clipboard and file-opening helpers. Some may live elsewhere, so I still need to check their signatures. I will add one static entry that takes the parsed settings and a trade formatter and returns a bool, so the host-facing layer can parse the XML and hand off.

The order matters. With no targets I return false straight away. Then I run the configured wait and, if asked, send RedrawWindow with invalidate, erase, all-children and update-now to each target. Charts that were just resized need to be painted before I read the screen. Next comes the cursor text. A CursorTime equal to the Unix epoch means no time was sent, so I ask the user with SelectDate. A cancel there returns false before any bitmap exists.

For the grab I use GetClientRect and ClientToScreen, then Graphics.CopyFromScreen into a bitmap of the client size. Capturing the whole window rectangle would include the frame and caption, which are not part of the chart. Reading the screen means a covered window captures whatever covers it. That is why the redraw and the wait come first. A zero-sized client area would make the Bitmap constructor throw, so the routine must not leak the images already made. All images go into one list that a finally block disposes, on success or on exception.

When PrintDescription is set, the symbol and timeframe are drawn inside a rectangle limited to the chart's share of the height, ChartAreaHeight. This keeps the label off the indicator panes below. Annotations from every target are collected for the text block. The trades and the folder and file names use only the first target's symbol and timeframe. The file base gets a timestamp with invariant culture, and a null folder means clipboard output. The single-file modes go to the existing combiners. The default mode writes one PNG per image with an index suffix. It writes the TXT file once, and only when the formatter's Option is set. Without a folder it copies to the clipboard and may show the copied message. OpenCapturedFiles gets -1 for the combined modes and 0 otherwise. I take that to be which image to open, but I still need to check it.

Other code has to change with this. A thin public entry for the host parses the XML and chooses the formatter by digits. XmlAttributeReader provides the epoch that marks an unset time. The settings type needs the fields I read here. The trade line formatter must use IsBuy instead of IsLong, probably because the trade record's property now has that name. I should confirm that buy still maps to LongLabel.

A test harness that opens plain windows and calls the entry point is the practical check. It should show that no targets gives false, that a cancelled date gives false and leaves no files, and that the default mode writes the indexed PNGs. It should also show that the TXT file appears only when Option is on, that the combined modes produce one file, and that buy trades get the long label. A check that the bitmaps are disposed after an exception would also help.